On the normal login page, after a login is refused for a wrong or missing password, typing a different account's email and the right password should sign in that account. Today the next try may reuse the first looked-up user instead.

The login view model skips the email lookup whenever `_lorsaniaUser` is already set. That shortcut exists for users passed in from the implant scan. But a typed login probably fills `_lorsaniaUser` on its first lookup. After a refusal, any later try then ignores the newly typed email and checks the password against the earlier account. My fix is to skip the lookup only when no email was entered, which makes the condition `_lorsaniaUser == null || Email != null`. I keep the implant path as it is rather than clearing `_lorsaniaUser` after each failure, because that path relies on the user it was given.

The existing refusal test should pin this down. I register a second account first, go back to the main view, and then register the first account and confirm both accounts. After the refused attempts, where the token stays empty and the page stays on the normal login view, I type the second email with the right password. The test should assert that the user home page opens and that `Settings.Email` is the second account's email.